The property-view renderers and editors still compile against the old tree-table control namespace. The new tree-table view ("633") calls renderers through its interface node type, uses different names for the node's owning view and for the cell-bounds portions, and names the gradient enum values differently. The gradient renderer therefore no longer builds or draws against it. Gradient properties need to render in the new view as they did before: linear, radial and mirrored gradients, and one-color versus two-color mode. The work is part of moving the whole property view onto the new control.

The gradient renderer derives from LabelTreeTableViewRenderer and overrides DrawCell with a TreeTableViewNode parameter. It resolves the view through node.View and clips to the cell rectangle from CellBoundsPortion.ValueRectangle. It builds a brush by comparing gradProp.GradientType against GradientLookType.LINEAR, RADIAL and REFLECTED. It picks the second color stop by testing UseTwoColors against GradientDoubleColorLook.ONECOLOR. It imports PELTELOR.ElreVia.Controls.Controls. Against the new tree-table view these references no longer resolve. The base renderer's virtual DrawCell now takes ITreeTableViewNode, so the existing override no longer matches a base member.

The smallest change that keeps the drawing code intact has two parts. I add an override for the interface signature that casts the node to TreeTableViewNode and forwards to the existing method. That method then becomes an ordinary public method instead of an override. I am not rewriting the body against ITreeTableViewNode. It needs the concrete node's ViewImpl, which returns a TreeTableView, and its GetBounds. Keeping the concrete method also leaves direct callers unchanged. The sibling renderers get the same forwarding override: the enabled-state label renderer and the color/font renderer. The generic renderer implements ITreeTableViewRenderer explicitly, so its members are forwarded the same way. The editors follow this pattern too, so the gradient renderer should not differ.

The rest is renaming. node.View becomes node.ViewImpl. The cell rectangle comes from CellBoundsPortion.CellLabel, which is also what the other renderers switch to. The gradient types map to GradientLookType.linear, radial and axial. The old REFLECTED branch draws color_1 at both ends and color_2 in the middle band, and axial is the matching concept. I should still check that the new enum's meaning agrees. The one-color test becomes a comparison of UseTwoColors with 0. I need to confirm that 0 really is the one-color value in the new type. The existing comment says ONECOLOR mode takes Color_2 as the second stop. If the numbering differs, the two color sources would be silently swapped.

The cast fails with an InvalidCastException if the view ever passes a node that is not a TreeTableViewNode. I expect the new view to hand over only its concrete nodes, but it deserves a look. The null checks for node and g still run inside the forwarded method. A null node passes through the cast and reaches the existing ArgumentNullException. A node whose ViewImpl is null still produces the ArgumentException about an unassociated view. Switching from ValueRectangle to CellLabel may change the clip rectangle slightly. The gradient fill should be checked visually for alignment with the cell.

Other files need the same treatment: the using directives move to PELTELOR.ElreVia.PropertyView.Controls and PELTELOR.ElreVia.PropertyView2. Other editors and renderers that used View, PrefferedItemSizeOnly, ValueRectangle or the old enum spellings need updating too. So do the PropertyViewType member names the generic renderer switches on. Anything that still overrides the concrete-typed DrawCell will fail to compile, which at least makes the remaining cases easy to find.

A test should draw gradient cells through the ITreeTableViewRenderer interface with an interface-typed node, so the forwarding path is exercised. It should cover each of linear, radial and axial and both UseTwoColors states. It should assert that the second stop is Color_2 in one-color mode and Color_Brightness otherwise. A cell whose node has no view should still raise the ArgumentException.